The fax printer plugin fails in several ordinary situations. It crashes at startup when the UI culture has no name, for example under the C locale. It crashes on arguments that never yield a document list. It builds a wrong IPC port name for domain accounts. When connecting to CYTEREN WinClient fails unexpectedly, the user sees nothing. Each case should end cleanly or show a useful message.

The German check takes `CurrentUICulture.Name.Substring(0, 2)`. Under the invariant culture, which is what `LANG=C` gives, `Name` is empty, so `Substring` throws before any argument is read. Comparing `TwoLetterISOLanguageName` to "de" gives the same answer for real cultures and does not throw for the invariant one. Later, `files` starts as null and is indexed with `files[0]`. Probably some argument combination reaches that line without filling `files` and without returning, so I return early when it is still null. The port name calls `identity.Name.Replace(@"\\", ".")`. The verbatim string is two backslashes, so a single-backslash `DOMAIN\user` is never replaced. It has to be the regular literal "\\", which is one backslash.

The generic `catch (Exception)` in the connect path only sets `result = false`. The user gets no hint, unlike the connection-failure branch above it. I want to keep returning false and also pass `ex.GetBaseException().Message` to the existing `ShowMessage`. A test should run `/DEFAULT "/PRINTER=CYTEREN FAX"` with `LANG=C` and check that the plugin's ini file gets written in the Plugins folder next to the driver. That needs the test helper to accept a locale.